The scene round-trip test prepares its project with no import branch and records the exported archive straight into whatever branch is current. That is not what the host does. A real export runs against an import branch, and once it finishes the host moves the import into the viewer branch. The test should follow that same flow, so that it reads the CAD body from the place where the viewer actually finds it.

Today the test calls `PrepareExport("house", importBranch: false)`. With that flag the project is left on the viewer revision and no import branch is created. `AddBody` then inserts the body `DocumentContent` for the CAD under `args.project_revision_id` and returns the path it wrote into `CurrentBranchFolderPath()`. The test never exercises the step where the host moves the finished import into the viewer. A lookup that only works in the import branch, or a move that fails to carry the body along, would go unnoticed. Since the exporter tests now always want the import branch, the optional `importBranch` parameter goes away in the other file, and this call has to drop the argument.

In `AddBody`, after inserting the body, I assert that `MoveImportToViewer` succeeds, using `import_revision_id = args.project_revision_id` and `imported_cad_id = args.document_cad_id`. I then select the viewer revision and return the body path resolved from `Prj4_GetCads().Single().body.FullLocalPathByIndex(0)`, not the path I wrote. That way the rest of the test opens the file the viewer would open. Using `Single()` also pins that the move leaves exactly one CAD in the viewer, with no duplicate. The doc comment needs to say that the body is brought into the viewer branch, the way the host does after the export.